Recreating a user's PGP keys never replaces the public key the server holds. The server registers both its add and its recreate handlers for the same request type, so only one of them can answer. Recreation should replace the stored key, while an ordinary update keeps setting the key only once.

On the server, PGPApp's ServerOnInit registers AddContact and RecreateUserProfile for the same UserCryptoProfileRequest type. The server picks a handler by the request's type, so these two collide and only one can answer. The client PGPApp has the same issue: its RecreateUserProfile forwards the incoming UserCryptoProfileRequest unchanged, so on the wire a recreation looks exactly like an update. An update must fail with "cannotOverridePublicKey" once a key exists, so recreation can never succeed.

I'll give recreation its own request type, RecreateUserCryptoProfileRequest, derived from UserCryptoProfileRequest so it keeps PublicKey. The server's recreate action registers and accepts that type. The client keeps its local action signature, builds the new request from request.PublicKey, and its comment needs updating. I don't add a separate flag on the shared request, because handler routing is by type. A server test should check three things: the first update sets "key-1", a second update returns "cannotOverridePublicKey" and leaves "key-1" in place, and a recreation with "key-3" succeeds and replaces it.